When a VRN is entered for a vehicle and the database already holds two or more other vehicles with that registration (after punctuation and spacing are ignored), the duplicate check fails and returns an empty result. The duplicate then goes unreported. The check should report one of the matching vehicles in that case. That way an existing clash is flagged and not silently let through.

Today the duplicate lookup normalises each stored VRN by stripping spaces and a set of punctuation characters, compares it case-insensitively with the incoming VRN, and takes the PK_FV through SingleOrDefault. When editing, the vehicle's own id is excluded. The existing comment already admits the flaw: if two other vehicles share the VRN, SingleOrDefault throws. The catch logs the error and the caller gets an empty result. So the more duplicates the data already holds, the less likely the check is to report them. That is backwards.

I'm switching both branches, with and without idVehicle, to FirstOrDefault. Any matching id is then returned, and the non-empty vehicleIdfound path runs. Which id comes back is not defined, because there is no ordering. That is fine, since the caller only needs to know that a clash exists and point to one vehicle. Adding an OrderBy would make the result predictable, but nothing here seems to need that. I'll update the comment to match. A test should seed two other vehicles whose VRNs differ only by spacing or punctuation. It should then assert that a match is reported both when an idVehicle is given and when it is not. It should also check that editing a vehicle whose VRN is unique does not match itself.